Across the GenerativeDesign Dynamo view extension, many identifiers are cryptic or misleading. Examples are lambda parameters `xx`/`idx` and throwaway `const string v` locals that wrap reflection property names. The code is hard to read and review. It should be cleaned up for readability, with no change in behaviour.

In this file, getDropdownNodeChoiceList builds "index:name" strings from dropDownNode.Items using a lambda whose parameters are called `xx` and `idx`, which tells the reader nothing. Two property getters each declare `const string v` holding "Text" or "Selection" and then pass `v` to GetType().GetProperty. The constant only adds a line of indirection, because the literal is clearer right at the call site. I'll rename the lambda parameters to `item` and `index` and inline the two literals into GetProperty.

This is part of a wider naming pass. Other files get the same treatment, for example `r1` becomes `data`, `rer` becomes `status`, and `dynamoHost` becomes `workflows` or `callbacks`. Here the output format and the reflection lookups stay exactly as they are, so existing behaviour should be unaffected. A test only needs to confirm that the dropdown choice strings still come out in "index:name" form.